Formula number literals are parsed using the current culture. On a machine set to a locale such as German, where the comma is the decimal separator, a formula like "x > 2.5" reads its literal as the wrong value. Then the comparison gives the wrong answer or the parse fails. Literals in formula text should always use a point as the decimal separator, whatever the user's regional settings are.

The literal reader in ComparisonFormula collects the digits of a number into processed and passes that string to Double.Parse with no format provider. That call uses the thread's CurrentCulture. Under de-DE the point is not the decimal separator, so "2.5" does not come back as two and a half. That is the cause: formula syntax is fixed text, but its numbers are read as if they were locale-dependent input. I plan to pass CultureInfo.InvariantCulture to Double.Parse. Setting the thread culture around evaluation would be the wrong fix, because it changes global state to work around a parse call that should never have depended on it. The existing comment still holds: an empty processed string still throws, and callers reach this point only after nextIs has found a leading digit.

The test should switch CurrentCulture to de-DE and check that "x > 2.5" with x = 3 evaluates to 1.0. It must restore the previous culture in a finally block so other tests are not affected. Other Double.Parse or ToString calls in the project probably need the same check.